Item lists for the touch screen sometimes show wrong prices. When the first item returned has a whole-number price, later items with fractional sale or promotion prices (such as 1.99 or 3.5) lose their fractions. Every row should keep its exact unit price, whatever the row order.

The `ItemSelect` query builds `unit_price` as an expression. It takes the newest running `t_rm_spec_price` promotion for the branch, or falls back to `i.sale_price`. An expression column carries no declared type, and SQLite stores 4 as an integer but 1.99 as a real. So the provider probably decides the column type from the first value it reads. When that value is a whole number, the DataTable column becomes an integer type and the fractional prices after it get mangled. Converting in C# after the fill would be too late, because the data is already damaged. Wrapping the whole `ifnull(...)` in `cast(... as real)` gives the column one stable type. A null price still stays null after the cast. `QueryItems` and the all-data path probably both build on `ItemSelect`, so they should both be fixed by this.

The test should make the first row a whole price and the later ones fractional. Ordering by mnemonic puts LI (4) first, then PG with a 1.99 promotion, then XJ at 3.5 sale. I'll assert the exact decimals 4, 1.99 and 3.5. I'll also change the page assertion to expect 1.99 for A1.